Every host test class sets up its own temp per-user folder through Shell.persistentPath, creates its own Shell, and cleans up afterwards. The copies have drifted apart. Some tests will also need temp copies of shipped StreamingAssets data folders, because the editor and maker write there. I want one shared setup that all of these tests use.

Today GameStartTests implements IDisposable itself. It makes a "gametests-" GUID folder under the temp path, points Shell.persistentPath at it, deletes it in Dispose, and creates a Shell inside the test. BuffJobTests and the NewGameTest base in the action tests repeat the same pattern with small differences. One uses a 900-step caption loop, the other uses until with 3000 steps. I'd rather not keep three copies.

My plan is an abstract HostTest that owns the temp dir and a protected shell. It optionally copies named src/StreamingAssets folders into the temp dir and points Shell.streamingAssetsPath there. Dispose resets both paths and deletes the folder. NewGameTest moves beside it, derives from it, and overrides Dispose to also clear the table dicts. GameStartTests then only has to derive from HostTest and use the inherited shell. A test should pin down that the menu still shows New Game when no data folders are given.